Custom SMS alert texts get cut off when they contain a comma. Each SMS event setting is stored as an enabled flag followed by the message text, for example "True,Power lost, running on battery". Today only the part before the message's first comma is sent. The settings screen also shows only that part when it reloads the settings. Users naturally write commas in alert messages, so the full text must survive everywhere it is read: in the texts the console application sends and in what the settings form loads back into its text boxes.

In the console application, each SMS alert checks a setting line such as AllSettingData[31] or AllSettingData[35]. It does this by splitting the whole line on every comma, comparing element 0 with "True", and passing element 1 to SMSFuntion.SMS.SendSMS as the message. The line holds a flag followed by free text. Element 1 is therefore only the text up to the next comma, and anything after it is dropped. The same split-on-every-comma pattern appears in the other SMS alert paths that read settings 32, 33, 36, 37 and 38 into EmailSetCheckByte. It also appears in the settings form, which fills its check boxes and text boxes from settingLines[29] through [38].

The cause is that the format really has only one structural comma, the one after the flag, but the code treats every comma as a separator. The smallest fix that fits is to split these lines into at most two parts. The first part stays the flag and the second is the rest of the line, commas included. Every existing reader already indexes only [0] and [1], so none of them needs restructuring. I prefer this to changing the stored format, for example by escaping or quoting the text. That would require migrating existing settings and changing the writer, and the bounded split already handles lines that were saved by the current writer.

I am leaving the other settings used in these calls alone. AllSettingData[24] and [25] hold the provider address plus an extra field, and the account fields. They are still split on every comma and indexed as before. The email text taken from element 1 of settings 15 and 19 also keeps its current handling. It may deserve its own look later, but it is outside this task. For the edge cases, a line whose text has no comma behaves exactly as before. A line with no comma at all still yields a single element, so reading [1] fails the same way it does now. That does not get worse, but it is not fixed either. A "False" line still sends nothing.

Consistency matters more than any single call site. If the console application keeps the full text but the form truncates it on load, the shortened text would be written back the next time the user saves. So every reader of these event lines needs the same bounded split. That means both SMS helper methods in this file, the EmailSetCheckByte reads in the alert loop, and the form's loading code. The writer side probably needs a check to confirm that it stores the text verbatim after the first comma.

A test should feed a setting line such as "True,Battery low, shutting down" and check that the message reaching SendSMS is the whole "Battery low, shutting down". The test should cover both the clickatell branch and the other-provider branch. It should also check that "False,..." skips sending, and that loading the settings form puts the full comma-containing text into the matching text box.